In the Project Hub connector folder picker, choosing the root folder (a blank path and a blank folder ID) on a provider other than Google Drive leaves the previously entered folder ID in the field. The connector then still points at the old folder instead of the root. Picking root should clear the folder ID.

Right now, when a folder is picked, the code always copies `selected.Path` into `_connectorFolderPathText`. It writes `_connectorFolderIdText` only if the picked entry has a non-blank `FolderId` or the provider is Google Drive. That rule is meant to stop a picker entry with no ID from wiping an ID the user typed in. It also catches the root choice, though. Root comes back with both a blank path and a blank ID, so the old ID survives while the path field is emptied, and the two fields disagree.

My fix is to add one more case that allows the write: a blank `selected.Path`. A blank path is what tells root apart from a named folder that just has no ID, so the existing protection for named folders still applies. Google Drive behaves as before. The drive ID handling stays the same, so a blank drive ID still never overwrites one. Tests should cover three cases on a non-Google provider: picking root clears an existing folder ID, picking a named folder without an ID keeps the typed ID, and picking a folder with an ID replaces it.